Several of the end-to-end "Jobs" test classes each carry a private copy of the same small helper. It runs a list of commands, treats a bare path as a tap, and returns what the screen shows. The copies have already drifted. The map and city tests run the commands back to back. The clan and PvP tests wait 120 frames after each command so the server's answers can arrive. I want one shared way to play a sequence of commands from the game harness, with an optional wait after each step. Every test class should use it, so behaviour stays consistent and new test classes don't copy it again.

Today this map test class defines its own `Play(params string[] commands)`. For each command that contains a space it calls `_game.Run` with the command as it is. Any other command gets "tap " put in front. At the end it returns `_game.Run("screen")`. `ToMap`, `AutoBattle`, `EndBattle` and every J10–J15 test go through it. The city test class has an identical copy. The clan and PvP classes have a variant that also runs "frames 120" after each command, because their steps wait on server replies.

The problem is duplication that has already started to diverge. Two copies have no wait and two wait 120 frames. Each pair has its own comment and its own name for the loop variable. A fix to the tap/command rule would have to be made in every copy, and the next test class will probably paste one of them again. The helper belongs with the thing it drives, which is the game harness behind `_game`. That harness already offers `Run`, `Enter` and `ReachLevel`.

I could instead put a base test class over these fixtures. But they already differ in setup and each owns its `_game` through the `IDisposable` pattern. An instance method on the harness is simpler: `_game.Play(...)` with an optional leading frame count. When the count is left out, it behaves exactly like the map and city copies, with no frames between commands. The clan and PvP tests pass 120, which keeps their current per-step wait. Putting the count first means the `params string[]` tail still works. The no-wait form reads the same as the old private calls, so in this file each call site only changes from `Play(` to `_game.Play(`. The arguments stay as they are, including the explicit "frames 300" and "frames 100" steps.

Edge cases to keep intact. Calling it with no commands must still just return the screen, because the city test relies on `_game.Play()` to read the gold amount. Commands with a space, such as "frames 200", "type … Camelot" and "scene main", must go through unchanged. Slot paths with a `#2` index contain no space, so they stay taps, as now. `UserMove(scene)` in J12 is passed straight in. It is probably a single path or an array, and either works with `params`. The wait, when given, should come after every command including the last, as the clan and PvP copies do now. Otherwise the returned screen could come before a server reply.

Beyond this file, the private helpers in the city, clan and PvP test classes go away, and their call sites move to the shared method. The clan and PvP sites pass 120. The harness gains the method, and other Jobs test classes not listed here still need a check for their own copies.

As for tests, the existing journeys are the pin. J10–J15 here should pass unchanged, with the same screen text asserted and `EngineHost.errors` still empty. That shows the no-wait default matches the old local helper. The clan and PvP journeys cover the 120-frame path. If the harness has its own tests, a small one should check three things: a bare path becomes a tap, a spaced command runs as written, and an empty call returns the current screen.